Retrieve fails when a user picks one of the model's own project parameters as the single target and the model has no Braledor parameters at all. In that case the retrieve should still run and write each door's hardware set from the Braledor workbook into the chosen parameter. Today it breaks, so users whose models never received the ZENVATRO parameters cannot retrieve into their own parameters. This needs fixing, and a test should guard it so the single-parameter retrieve does not depend on a Braledor parameter being present.

The retrieve service looks up the "ZENVATRO Hardware Set" Braledor parameter element through `_parameterService.GetBraledorParameterElement` and then calls `GetDefinition()` on the result. It uses that definition to build a mapping from hardware-set values to key-schedule rows. When the model has no Braledor parameters, the lookup probably returns null, so the `GetDefinition()` call throws before anything is written. That happens even when the user chose a different parameter for a single retrieve. The mapping expression already allows a missing `keySchedule`, because it falls back to an empty dictionary, but it does not allow a missing definition element.

The smallest fix is to use null-conditional access on the lookup. Then `definition` is null when the parameter is absent. I would rather not add a separate existence check or branch the single-retrieve path, because the rest of the expression already degrades to an empty mapping. One thing I still need to check is what `e.get_Parameter(definition)` does with a null definition when `keySchedule` is non-null. If it throws rather than returning null, I need a further guard. In the scenario I care about, there is probably no key schedule because there are no Braledor parameters, so `keySchedule` should be null and short-circuit. I should confirm that as well.

For tests, the existing IPC retrieve test builds an `AdvancedRetrieveConfig` inline. A second test needs the same request, so I'll move that into a small private helper that takes the handler, project and parameter, and reuse it in both tests. The new test binds a text project parameter named "Door HW Group" to the doors category and never creates Braledor parameters. It sets up a workbook with `braledorId` keys of the form "b:" plus each door's UniqueId and hardware sets "HS-12" and "HS-07A". It finds the parameter through the `GetAllParameters` IPC call and runs the single retrieve.

The test should pin down two things. The response reports success, with the error message surfaced if it does not. Each door's "Door HW Group" value equals its workbook row, in door order. That covers both parts of the failure: the missing Braledor parameter no longer aborts the run, and the values land in the user's own parameter rather than only in the ZENVATRO one.